Two problems in the property editing controls. When a string parameter control is created, filling its text box and combo box with the current value already runs their text-changed handling, as if the user had edited something. And in the ranged float box, text that can't be parsed counts as 0, so it may be clamped to the lower bound or left as unparseable text. On leaving the box, bad input should go back to the stored value.

In the string parameter control's constructor, after InitializeComponent I assign m_MyParameterStringInfo.CurValue to both ParamStringValue_textBox.Text and ParamStringValue_comboBox.Text. The TextChanged handlers are probably already wired up by then, most likely in InitializeComponent. So these assignments run ParamStringValue_textBox_TextChanged and ParamStringValue_comboBox_TextChanged before the user has done anything. Those handlers probably write back to the parameter or tell m_ParentControl about a change, which is wrong during setup. I'll detach both handlers around the two assignments and attach them again right after. An "initializing" flag checked inside each handler would also work, but it touches more code and adds state that stays around for the life of the control. Detaching only around the two assignments keeps the handlers as they are. The varlist population comes after re-attaching, so I should still check whether filling the combo's items can change its Text.

In RFloatPropertyValue_textBox_Leave, a failed Double.Parse is swallowed and CurrentValue stays 0. If the range excludes 0, the value is clamped to the bound nearest 0. If the range includes 0, the unparseable text stays in the box. In the catch I'll fall back to m_MyLuaRFloatProperty.CurrentValue and write it into the text box. The existing min/max checks still run afterwards, so a stored value outside the range still gets clamped. The summary comment needs updating to match.

Tests should cover three cases. Leaving the box with "abc" and a range of 5 to 10 should restore the stored value, not 5. The same with a range that includes 0 should replace the text with the stored value. Building a string control should not fire either TextChanged handler.